The string-search primitive is hard to read because its locals have opaque names: `f` for the substring being searched for and `pos2` for the found index. This sits next to the `pos` parameter and invites confusion. I want descriptive names, with no change in behaviour, to match a wider cleanup of the primitives.

Right now the primitive checks for two or three arguments. It copies the first argument into `s` and the second into `f`, works out a `start` offset when a third argument is given, and calls `s.IndexOf(f, start)`. The result is stored in `pos2`. It returns `Value.F` when that is -1, and otherwise the index as a long. The name `pos2` reads as if it were related to the `SourcePos pos` parameter, and `f` says nothing about its role. I'm renaming them to `what` and `index`. Sibling primitives are getting the same treatment, for example `fs` becoming `fontSize` and `o` becoming `width`.

This is purely a rename. The start adjustment, the -1 check, the long return and the existing comment stay as they are. That comment says an out-of-range start still makes IndexOf throw, and I leave that behaviour alone too. Existing tests for found, not found and explicit-start cases should pass unchanged, and nothing outside this method refers to these locals.